In the monthly credit monitoring table, opening "cambiar origen de datos", changing the year and then pressing Cancelar still leaves the new year behind. The next processing then uses data from a year the user never accepted. Cancelling should leave the year as it was, and the table should show the same data as before.

The origin selection form, frmSeleccionOrigenTiempo, is probably kept and reused by whoever opens it. Today cmdCancelar_Click only closes the form. The caller gets Cancel, but the cmbAnio and dtFechaSeleccionada controls keep whatever the user typed. Any later code that reads the form's values, such as the monitoring form's next Procesar, sees the discarded year. I could make every caller snapshot and restore the values. But the form itself knows when it becomes visible, so it can record the values then. I'll store cmbAnio.Value and dtFechaSeleccionada.Value in OnVisibleChanged when Visible becomes true, and write them back in cmdCancelar_Click before closing. The fecha matters too, even when it is hidden, because it is part of what callers may read.

The test opens frmTablaClasificacionMonitoreoCreditoMes_ with "01". It answers the dialog by setting cmbAnio to 2023 and clicking cmdCancelar, then invokes cambiarOrigenDeDatosToolStripMenuItem_Click_1. It checks that Procesar still returns the rows for the original year. Those are C1 with _total=500 and C2 with _total=400, plus their percentages.